Sections built by the user-defined section tool from path instructions do not come out right. The tool tags them with one user-defined type name, but the outline code expects another, and the section-type list carries several names for the same shape. Each shape should have one name, so user-defined sections produce their outlines and openings.

Today this tool creates a new ParametricSection with a fresh ID, status NEW, the given production method and material, and tags it ParametricSectionType.UserDefinedSection. Both overloads of TryGetKnownUserDefinedMeasurements read H, tw, s, d, t or H, B, ho, hb, to, N only when the type equals UserDefinedSection. The outline builder, however, branches on ParametricSectionType.Custom to turn the user-defined instructions into outlines and openings. A section from this tool probably never reaches that branch. The cause is the enum: it lists duplicate spellings of one shape (Custom next to the user-defined name, ANGLE next to AngleProfile, CHANNEL, LIPPEDCHANNEL, RECTHOLLOW and others next to their descriptive forms). Each caller picked a different spelling.

I could add a second case label so both names reach the branch. That would keep the duplicates alive. Instead I settle on one name, UserDefined, and use it at the creation site, in both measurement helpers and in the outline switch. I also drop the uppercase duplicates and retarget the mesher's cases. Because members are removed from an enum where the order matters, any stored integer values still need a look. A test should build a section from path instructions with an opening and check that it gets outlines and openings and the expected area.